Most tutorials, TutoCover among them, only begin their sequence when InGameScene raises SceneIsReadyEvent. If a tutorial's Start runs after the scene is already ready, it misses that event and never starts. This happens when the tutorial object is created after the spawn points, or opened once the waves would start. The cover tutorial then never highlights the first soldier or shows its popup. Every tutorial should start its ready step whether it comes before or after the scene is ready, the way TutoGoodBy already does.

Right now TutoCover, TutoAutoFire, TutoFirstMission, TutoSecondMission, TutoThirdMission, TutoMachineGun, TutoVisibilityAndDestructible and TutoDedeLaBraise all subscribe to InGameScene.SceneIsReadyEvent in ExtraStart. The subscription only pays off if the event fires later. If InGameScene.IsSceneReady is already true when ExtraStart runs, the tutorial's SceneIsReady is never called and the tutorial sits idle. TutoGoodBy works around this with its own inline check: call at once if the scene is ready, otherwise subscribe. That fix sits in one tutorial only.

Copying that check into each subclass would spread the same branch across nine files. I would rather put it in TutoManager as a protected helper that takes the callback. Each ExtraStart then becomes one call, and TutoGoodBy uses the helper too. The unsubscription in each ExtraDestroy can stay as it is, because removing a handler that was never added is harmless. TutoDedeLaBraise also listens to WaveManager.SceneIsReadyEvent; I am not changing that one, but it probably deserves its own look for the same late-start problem.

For the test I will build a scene, add TutoInstantiator, then add TutoCover with short timings. The test should check several things in order:
- After about 4.5 seconds the scene is ready and there are still no characters.
- Stepping on, exactly one soldier appears, then the COVER popup shows.
- That soldier is in SceneDownlight's highlighted set, and the camera's x matches the soldier's x.
- Dismissing the popup makes the tutorial say TUTO_COVER.
- After the highlight delay the highlighted set is empty.
- A second later the narrative is cleared.

A small step-until helper with a time bound keeps the test from hanging if a condition is never met.